When an asset is requested from a bundle file that does not exist yet, the bundle cache still stores an entry for it. That entry blocks later loads, so the bundle never opens even after the file appears. The request should return no asset, leave nothing cached, and succeed once the file is actually there.

Today AddBundle calls LoadFromFile and adds the result to Bundle.data whatever it is, so a missing file leaves a null entry under that path. GetAsset then sees the key and skips AddBundle on every later call. It also calls LoadAsset on that null value, which probably throws instead of returning nothing. That is also why another caller guards with `?.Unload`. I'll add only non-null bundles in AddBundle and have GetAsset return default unless the key is now in data. That makes a failed open harmless and retried on the next call. I prefer this to caching a null and special-casing it in every reader. Once null never enters the dictionary, the `?.` on Unload can go.

The test should build packs through a small local helper so I can create one later. It should then check three things. Asking for pack8/note before the file exists gives null. HasBundle("pack8") is false afterward. After writing pack8, the same request returns its text. The existing eviction checks on pack1–pack7 stay as they are.